The model settings dialog still refers to the approximation-model client by its old lornetro-prefixed name. That class now lives in nmProjInfo under the ioso prefix, so this code no longer builds. When a user picks a ".amdl" approximation model, the dialog should fill in its fields exactly as before.

For a ".amdl" model path, the branch does several things. It creates an approximation-model client. It copies the typed local path into both dfApproximationModel and Client.ModelPath. It replaces the local path with the client's static ApproximatorExeFile and fills the run keys from the client. It sets the run type to nmctNeedUserLogon and takes the model name from the file name without its extension. The client type has moved from lornetroApproximationModelClient to iosoApproximationModelClient, so this branch has to use the new name.

I only rename the type: the variable declaration, the constructor call and the static ApproximatorExeFile access. I leave the surrounding logic as it is. The same rename is needed for CalcModes, the CAPI model library and the agent model manager info in the sibling settings files. Not every lornetro type has moved, though: the TCP connection info keeps its old name. So I rename type by type rather than doing a blanket replace. A test should pick a ".amdl" path and check that the model name, run keys, exe path and logon run type come out unchanged.